The navigation and input-lookup helpers in UIHelper are hard to read and review because their local variables carry meaningless names like num, num2, num3, flag, temp, temp1, temp2, rectTransform2 and fNeareast2. Anyone tracing why a controller move picks a particular Selectable, or which Rewired element map gets chosen for an action, has to work out by hand what each number and list holds. I want these locals to say what they mean, with behaviour, return values and public signatures left exactly as they are, so later fixes in this logic are easier to reason about.

FindNextSelectable tracks two candidates. One is the Selectable whose rect the ray from the edge point crosses at the smallest distance. That distance is cut to a quarter on a pure left or right move, which the flag variable signals. The other is the Selectable whose center is closest by squared length within 75 degrees of the direction. Right now these live in fNeareast2/num2/num3 and fNeareast/num/num4, and the candidate's rect is rectTransform2. Nothing in those names tells you which value is a ray-hit distance and which is a squared center distance. The comments already explain the intent, so I can choose names that match them.

I'll go with fNeareastHit, nearestHitDistance and hitDistance for the ray side. For the angle side I'll use nearestSqrLength and sqrLength, and isHorizontal for the flag and currentRect for the candidate's transform. I keep the existing fNeareast spelling and build fNeareastHit on it, rather than also fixing the typo. That way the renamed pair reads as a pair and the change stays a pure rename. Renaming to something more ambitious, like pulling the two searches into separate methods, would change the shape of the code. A reviewer would then have to check control flow as well as names, and that is not what this task is for.

The action element map lookup has the same problem. It has temp and temp1, which collect joystick and keyboard maps for each category, and temp2, which holds the FindAll results across the keyboard, joystick-axis and joystick-button branches. They become joystickMaps, keyboardMaps and matchedMaps. The selection after it stays identical: the first match for non-button actions and the last match for button actions. Every assignment and read of temp2 must be renamed together, including the Count checks and indexing. The same goes for the out var in LineIntersectsRect and the final null-coalescing return.

Edge cases are about not changing meaning by accident. The empty catch still swallows exceptions and falls through to the null-coalescing return. When only one kind of candidate exists, the ray hit is still preferred. The comparison that decides between the two still returns fNeareast only when the hit distance is strictly greater. With the new names it becomes obvious that this comparison sets a linear, possibly quartered, distance against a squared length. I am not touching that here, but it deserves its own look, because the clearer naming now makes the mismatch visible.

Nothing outside these methods should need to change, since only locals are renamed and the public signatures stay the same. Still, I'll probably search the project for any reflection or string-based access to these names. ReflectionTools reads the private field m_GroupsAllowInteraction, and that string is not one of the names I'm changing.

A test should pin down that results are unchanged. FindNextSelectable needs cases for a horizontal move where a same-row control is crossed by the ray, a diagonal candidate only caught by the angle check, and a direction with no candidates returning null. The map lookup needs an axis action returning the first matching element and a button action returning the last.